Effects spawned through EffectManager build their instances by hand: they call the plain Create and then negate the X scale when the effect should be flipped. Spawning and facing should go through the shared creation helpers, so that every effect, including the platform-appear effect, gets its direction the same way as other spawned objects.

Right now PlayEffect calls ExtensionMethods.Create(prefab, position), then mirrors the result when flip is set by negating transform.localScale.x through SetScaleX. PlayAppearEffect skips PlayEffect and calls Create directly. That gives two ways to spawn an effect and a facing rule that lives only here. Negating the current scale also depends on the prefab starting with a positive X scale. I plan to have PlayEffect call prefab.Create(position, direction), passing HDirection.Left when flip is true and HDirection.Right otherwise. PlayAppearEffect will then route through PlayEffect with flip set to false, so the platform effect faces right.

I still need to confirm that the HDirection overload of Create puts the object at the given position, and that Left flips it the same way the manual scale negation did. In the same pass, Create(prefab, parent) in ExtensionMethods will delegate to CreateLocal, and its callers are worth a quick check. A test should check that PlayEffect with flip true gives a negative X scale, and with flip false a positive one, at the requested position.